Symlink-aware size and target lookups for `FileInfo`, and the size and time helpers for `NativeFindData`, can only be called as static helpers with the object passed in. Callers want to invoke them directly on the object, e.g. `fileInfo.ToSize()`. That reads more naturally and keeps enumeration code shorter.

Right now `ToSize(FileInfo)` and `GetSymlinkTarget(FileInfo)` are plain public static methods. `ToSize` follows a chain of symbolic links and returns the final target's size, or 0 for a dangling link. `GetSymlinkTarget` returns the last path reached. Callers must name the helper class at every use. The matching `NativeFindData` helpers work the same way: `ToSize` with and without parent node, plus `ToDateTime` and `ToFileTime`. Adding `this` to the first parameter makes them extension methods without changing behaviour. That only compiles if the enclosing classes are static and non-nested, so I need to check that both are declared that way.

Existing static-style calls still compile, so callers can be converted gradually. I still need to look at whether any other static class in scope defines a same-named extension on `FileInfo` or `NativeFindData`. That would make extension-style calls ambiguous. Tests should call both forms and check the same results, including a dangling link giving 0.